The payroll record counts that decide whether a run still has open work, and which records count as withholding-tax (QST) liable outside the special agreement, compare against the wrong values. The status checks use an older live-calculation/completed scheme, and the QST check uses an older settlement method and category. The model's own scheme is different: waiting for control, and checked with payment released. QST can also be settled by predefined category, one of which is the special agreement. Released runs, pending-control checks and QST counts should all give correct numbers under the model's meaning, and the doc comments should say so.

Every status count in this file matches AMALMLohnabrechnungStatus against EnumStatusLohnabrechnung. CountNochNichtKontrollierteLohnabrechnungen uses Berechnungabgeschlossen. The other status counts use LiveLohnberechnung: the year/period/employee overload, CountBereitsKontrollierteLohnabrechnungen, and the per-record count for one employee and entry/exit. The column holds whatever the payroll model writes. Other code is moving to the status enum nested in AMAMOLOLohndatenMitarbeiter, where the payout-date lookup now tests for KontrolliertZahlungsfreigabe. So these counts probably compare against numbers that no longer mean what their names say, and checks such as "are all records controlled" give wrong answers.

The mapping follows from what each method means. "Not yet controlled" and the live-calculation counts become AMAMOEnumLohnabrechnungStatus.KontrolleAusstehend. "Anything other than completed" becomes anything other than KontrolliertZahlungsfreigabe. I am not inventing an integer map between the old and new enums. Casting the model's own enum members keeps these queries in step with how the status is written, and with the tests, which already build runs through Lohnlauf using the nested status values.

The QST count has the same problem. It excludes rows whose AMAMQSTAbrechnungsverfahren is the old Sondervereinbarung method and whose category is Sonderermittlungzusätzlich20. In the employee model, though, the special agreement is a category (AMAMOEnumQSTKategorie.Sondervereinbarung) under the predefined-category settlement method (AMAMOEnumQSTAbrechungsverfahren.QSTVordefinierteKategorie). So the rule becomes: count the row unless it is settled by predefined category and that category is the special agreement. I keep the two-branch shape of the predicate. It reduces to "method differs or category differs", but the explicit form reads closer to the rule in the summary, and EF translates either one. Rows whose MitarbeiterQST is null, or where AMALMQSTPlichtig is false, are still excluded. One thing needs a look: if AMAMQSTVordefinierteKategorie is nullable, a row settled by predefined category with no category set must still count, so I have to confirm how the inequality is translated for null.

The period-versus-employee precedence in the year overload stays as it is. A positive pPeriodeID still wins and ignores the employee; otherwise a positive employee filters across the year; otherwise the whole year is counted. I only change the status constant in all three branches so they cannot drift apart. The summaries that mention "live calculation" or "completed" get reworded. This matters most for CountNochNichtKontrollierteLohnabrechnungen, whose comment contrasts it with the other overload: here any status except released counts, not only waiting for control.

Beyond this file, the old enums may still be referenced elsewhere. Other places are being moved to the model enums as well: the payout-date lookup, the advance-type checks on deletion, and the exit-run QST filter in the bases sum. Whatever remains probably needs the same treatment before the old types can go. Any caller that reads these counts against a status it sets itself should also be checked, so both sides use the same enum.

Tests should use the existing Lohnlauf helper to build a run with mixed statuses. They should assert that the pending count includes only KontrolleAusstehend records, that the already-controlled count is the complement within the run, and that the not-yet-controlled count excludes only KontrolliertZahlungsfreigabe. They should also confirm that a positive period overrides the employee filter. For QST, cover four cases: a record settled by predefined category with the special agreement is not counted; the same method with another category is counted; another method is counted; and a liable record without a QST row is not counted.